When the multi-bank wave data manager runs with protocol version "V1", setting the sample count and the trigger settings still goes through the per-axis address items. V1 devices expect the older command-byte behaviour. Channel signals and trigger time already fall back correctly for V1. Sample count and trigger setup should do the same, so V1 devices receive settings they understand.

This class writes channel sources, sample count and trigger settings to address items named axisName plus a suffix. The class summary says protocol "V1" falls back to the inherited behaviour only for channel signals and trigger time. SetN looks up the item axisName + WAVESOURCEN and writes n into its Data without checking protocolVersion. SetTriggerData's own doc comment says outright that it has no protocol-version check, so it always computes chNo from chName2KeyTbl and builds the override's edge/mode encoding. On a V1 device, both calls therefore take the multi-bank address-item path instead of the base-class command path.

I'll use the same early-return guard the class already uses elsewhere. If protocolVersion equals "V1", call base.SetN or base.SetTriggerData with the same arguments and return. Otherwise run the existing code unchanged. Reimplementing the V1 path inside the override would duplicate the base class and could drift from it. Delegating keeps V1 identical to WaveDataManager2V2Impl, and non-V1 behaviour is untouched. The class summary needs updating to list sample count and trigger, and the SetTriggerData doc comment so it no longer claims there is no version check. Tests should pin two things: with "V1", neither method writes the WAVESOURCEN address item and the base command is issued; with any other version, the address-item path and the mode 2/4 high-bit and single-mode handling still apply.